Each test class keeps its own copy of the same small helpers: finding a live object by name, reading a UILabel's text, getting the tagged player, listing live components, and setting up a game scene. The copies are already drifting apart, for example GameObject.Find versus a search of EngineHost.LiveObjects. The test classes should share one set of these lookups, so that fixing or changing one fixes it for every test.

In the lotto tests, a private Obj(name) returns the first of EngineHost.LiveObjects with that name. Two label reads go through Obj(...).GetComponent<UILabel>().text, and the last test finds the player with GameObject.FindGameObjectWithTag("Player"). The game scene, hazard and Motor City tests carry between them their own Obj, Player, Text, Live<T>, Play and hazard helpers, all overlapping. I am moving these into TestKit, which the tests already use for Boot and Load. That gives TestKit.Obj, TestKit.Label(name) returning the label text, TestKit.Player as the player's Transform, TestKit.Live<T>, TestKit.Hazard and a PlayGame that takes an optional before action and an arrange callback for the level. In this file I only swap call sites and drop the local Obj.

One catch: TestKit.Player is a Transform, not a GameObject. GetComponentInChildren<PlayerPrefabDataHolder>() still works on a Transform, so the assertion on Name keeps its meaning. Label should search the live objects the way Obj does here, not use GameObject.Find the way the old GameSceneTests Text did. Otherwise the lotto's Gold_Label read could change behaviour. I still need to check how TestKit.Label looks names up. No new test is needed. The existing lotto, game scene, hazard and Motor City tests passing unchanged is what pins the refactor down.